The departments service contract has only a combo-fill lookup (DepartamentoFillsCombos). JSON clients cannot list the full department records, and they cannot create, update or delete a department. Other catalogs are getting the same treatment in this pass. Departments need list, insert, update and delete endpoints over REST/JSON so that a maintenance screen can manage them.

Today the department contract in Lansazo.WcfService exposes DepartamentoFillsCombos. It returns IEnumerable<EntidadBaseUI>, which suits a dropdown but does not carry the full entity. I am adding four operations that follow the pattern I am also using for Especiales_Titulo, Contabilizaciones_Costos and Clientes_TiposIdent. The list operation is a GET that returns List<Departamentos_NoRef> and keeps the WrappedRequest body style already used on the contract. The insert, update and delete operations are POSTs with BodyStyle Bare, so the client sends the Departamentos_NoRef object as the raw JSON body instead of wrapping it in a parameter name. They return void, which matches the sibling catalogs. MediosMag returns the saved entity from insert and update, but departments probably do not need generated values echoed back.

Each UriTemplate must be unique on the endpoint. I keep the camel-case names listarDepartamentos, insertarDepartamentos and so on. Every new interface member has to be implemented by the service class; I still need to check that, along with any client proxies. Tests should show that a GET returns the serialized list and that a bare JSON body posted to each endpoint round-trips through insert, update and delete.